Two related problems show up in nesting jobs with several groups or with parts that have holes. When the per-group summary is computed, the grain counts, bin counts, "all shapes known" flag, pairs/grid/linear flags, single-part detection and island detection all count parts and polygons from the whole job, not from that group. So one group's settings leak into another's. Separately, hole children of a polygon are discarded based on a source match, when they should be kept whenever some piece is small enough to fit in the largest hole. Each group should reflect only its own parts, and usable holes should not be thrown away.

In the group summary loop, nc is set to _pjData.m_allGroup[idxGroup]._group, but the queries after it never use it. m_partGrain0/X/Y count every master part in m_parts (id_master < 0) with the given grain. m_binGrain0/X/Y count every bin. _allPartKnow, _partsCluster, _partsGrid and _partsLinear come from FindIndex over the whole collections. The result is that every group gets the same numbers, built from the whole job. The nb count decides _singlePart, and it also counts every master polygon. So a group that holds one polygon is not seen as single when other groups exist, and the ROT_ANY limit to 90° is never applied to it. Worse, nItem is then found as the first master polygon in the job, which may belong to another group, and the rotation check is made on the wrong part. _islePart has the same problem: a child polygon anywhere in the job marks every group as having islands.

The fix is to add part._group == nc (or poly._group == nc) to each of these predicates, for parts, bins and polygons alike. The code already holds the group key in nc, and a filter in each predicate is the smallest change. It leaves the rest of the loop as it is. Pre-filtering into per-group lists would work too, but it would mean restructuring the method for no real gain. I'm assuming m_bin entries and m_partsPolygon entries carry _group with the same meaning as m_parts. That needs a look where the bins and polygons get their group assigned, because if bins are shared across groups, filtering them by group would wrongly give zero counts.

One edge case: with the group filter, nb can now be 0 for a group that has no master polygons. Then nb < 2 is true, nItem comes back as -1, and indexing m_partsPolygon[-1] throws. Before the change, nb counted the whole job, so this was less likely. I should check whether a group can exist with no master polygons. If it can, the branch needs a guard. At minimum a test should cover it.

The hole logic near line 482 has its own problem. It keeps children only when some polygon has source == nc, where nc is that polygon's own source. That is always true, since the polygon itself matches. So the reset never fires, and the comment doesn't describe a sensible rule. The intent is to drop children when no piece could fit inside the holes. Comparing against maxAreaChild, which is already loaded into area, is the natural test. Keep the holes if any polygon has Math.Abs(areaPoints) < area. The absolute value covers polygons stored with negative orientation. I'll update the comment to match.

This area check is a loose filter: a piece with a smaller area can still fail to fit the hole's shape. That is fine for deciding whether to keep children, and it errs on the side of keeping them. The polygon itself is counted too, but its outer area should be larger than its own hole, so it should not count itself.

Tests should pin the following down. With two groups that differ in grain and in part count, each group's grain counts, bin counts and flags match only its own parts. A group with one polygon gets _singlePart set, and the rotation check uses that group's polygon. _islePart is set only for the group that owns the child polygons. For holes: a polygon whose largest hole is smaller than every piece has its children reset. One whose hole can take a smaller piece keeps them.